The eigenvector routine does not compile against the new `dfband`, which now hands back the tolerance by reference so callers can see a negative pivot. Column k of `v` also does not always receive the computed eigenvector. Every eigenvector should be stored.

`dfband` now takes its tolerance as `ref`. On a matrix that is not positive definite it writes back a non-positive value, as the new test checks. Here I pass `ref tmin`, so `tmin` may be overwritten by the first call, the one with `ivmin` 1. After that, `ivmin` becomes 2 and later calls reuse the factorization. Whether those solve-only calls read or rewrite the tolerance still needs a look in `dfband`. I'd rather keep `tmin` as the shared variable than copy it into a throwaway local, because the caller can then inspect the pivot after the first factorization. The other call sites, the D2D driver and the S2d05 iteration, also switch to `ref`.

The second problem is where `ev` gets copied into `v[i, k]`. That loop sits inside the same block as the normalization of `scrtch[i, k + 3]` by `sum`. So the eigenvector is only stored when that block runs, and otherwise the column for that k keeps stale or zero values. I'll move the copy just after the block closes, so it runs once per k before the end of the k-th eigenvector step. A test should check that every column of `v` matches its normalized eigenvector, including a case where the normalizing block is skipped.